The ball script no longer fits the rest of the battle code. The player controller has been rewritten. It is no longer reached through the generic singleton wrapper, and it now handles its own re-parenting onto moving gimmicks. Sound effects have moved to the GarraLix audio ID table, as FallSun already has. Ball still uses the old player accessor, the old `Se.Kind.MA_IDO` cue, the `GameParameter.Collection` index casts, and a parent-restore routine of its own. It should build against the new code and play the ball-rolling sound from the new table. Its riding, pushing and slipping should behave as before.

Ball reaches outside itself in four ways. In the slip branch it asks `SingletonMonoBehaviour<PlayerController>.Instance.enableSlip()`, yet a line later it reads `PlayerController.Instance.MovePosPowerRate`. Both rolling-sound calls pass `(int)Se.Kind.MA_IDO` to `GameParameter.playSe`. Several loops and the empty-collider check in `angleUpdate` cast `GameParameter.Collection.Head` and `GameParameter.Collection.Empty` to int. It also records `m_parentInit` in `Start` and exposes `resetParent()`, which sets the transform back to that parent and resets `m_posBefore`.

The new `PlayerController` is a partial class deriving from `BattleCharaBase`. It publishes its own static `Instance` and no longer goes through `SingletonMonoBehaviour`. The generic form in Ball therefore points at an access path the player no longer uses. I will switch that call to `PlayerController.Instance`, which also makes it match the neighbouring line. For sound, FallSun has already moved from the old ID enum to `GarraLix.Audio.SE_ID`. I will do the same here and use `SE_ID.ROLL_BALL_SMALL` for the rolling loop in both places where it starts, the ride path and the push path. Both keep the loop flag set to true, so the stop logic stays the same. I need to confirm by ear that ROLL_BALL_SMALL is the right replacement for the old MA_IDO cue.

For the collection casts I will use literal 0. Every site is either a count compared against empty or a loop starting from the first hit. The values clearly mean "none" and "first", so 0 is clearer than a named enum. It also removes Ball's dependency on that enum. The enum may be going away elsewhere, which I should check before relying on it. A shared constant would be a lighter change, but it adds nothing over a plain zero index.

The parent-restore code is the part that needs the most care. The new player controller attaches itself to a gimmick or ridable object it stands on, and it calls its own `resetParent()` when it is not on one. That suggests Ball's version was meant for the same job on the player side and is now redundant. Ball's version also set `m_posBefore` from the parent's `localPosition` rather than the ball's own position. I will remove `m_parentInit`, the code that records it in `Start`, and `resetParent()` entirely. `Start` will still call the base `Start` and then `rideOff()`.

Removing a public method means every caller must go. I need to search the project for `Ball.resetParent` and for any place that reads the initial parent. I also need to check whether anything still parents a ball onto another object and expected Ball to undo it. If something does, that parenting now persists.

Testing should cover three things. First, push and ride a ball and check that the slip branch still depends on the player's `enableSlip()`. Second, check that the new rolling sound starts and loops on both entry paths. Third, check that the angle correction in `angleUpdate` still runs when the collider list is empty. The multi-hit raycast loops should still visit every hit from index 0. I also want to walk the player onto a moving gimmick while a ball is nearby. That confirms the ball's transform parent stays put and the player's own re-parenting handles the moving platform.